The Elliott wave drawing tool has two internal methods, olsfj and olsfk, whose names say nothing about what they do. One places the wave using price-snapped Y values when Magnetic is on; the other relabels the nine control points and sets their visibility when the wave type changes. The chart's refresh code and several comments refer to these names, so anyone reading or changing the magnetic or wave-type behaviour has to dig into the bodies to follow it. Rename them, and their counterparts in the other drawing tools, to descriptive names without changing any behaviour.

Today olsfj(double[] values) takes the close values, works out snapped Y values for the nine control points of the wave and passes them to SetSeriesPoints. TradingChart calls it for an elliotWave only when Magnetic is set. olsfk(ElliotWaveType waveType) reassigns the labels of the points for the new type and sets their visibility. It redraws through SetSeriesPoints with the raw control-point Y values only when Magnetic is off. OnWaveTypeChanged calls it inside PerformToolAction, just before SetDisplayPoints. Both methods work fine. The problem is that their names give no clue to what they do, and several comments depend on them. Examples are the note that adding a tenth point means changing "SetSeriesPoints, olsfj, olsfk, UpdateControlPointVisibility and OnLabelColorChanged", and the rule that in magnetic mode the line is left for olsfj so the snapped values are not overwritten.

I plan to call olsfj UpdateMagneticMode and olsfk SetWaveType. The second name matches what OnWaveTypeChanged does with it. The first describes its only use: refreshing the geometry when magnetic snapping applies. TradingChart also calls olsfj on flatTopBottom and parallelChannel, and those classes carry methods with the same signature and the same role. I rename them all to UpdateMagneticMode so the refresh loop reads the same way for each tool. The other opaque names in that loop get the same treatment: olsej on the fan and the horizontal ray becomes CalculateMagneticPoints, olsgv and olsgw on the arc become CalculatePoints and UpdateArcs, and olsht on the fan becomes UpdateLabelPositions.

A shared interface for the magnetic update would let TradingChart drop one branch per type. That is a structural change, though, and this pass should only rename. So I keep the per-type pattern matching and simply line up the names. I also leave the method bodies alone, including the string lookups through lhjoe.olsmo. Those lookups are not part of this cleanup.

Renaming is only half the job. Every comment that names an old method has to be updated too, or the comments become misleading in a way the compiler never reports. In this file that means the note on relabelling in the label setup, the nine-points warning, the Magnetic guard at the end of SetWaveType, and the matching guard in SetDisplayPoints. The other tools have similar comments: the "olsfj places them from snapped values" notes, "olsej sets them" in the horizontal ray, and "olsgy and OnFillEnabledChanged" and "sized in olsgw" in the arc. I will search the whole solution for each old name, in both code and comments.

The methods are internal, so callers are probably limited to this assembly and its test or friend assemblies. Still, any reflection, binding path or string that names them would break silently. I should check for InternalsVisibleTo use and any string occurrences before I call the rename complete. Member order and signatures stay as they are, so nothing else should shift.

Since behaviour must not change, the tests should pin down the existing contracts under the new names. With Magnetic on, UpdateMagneticMode should place the Elliott wave's series points at the snapped Y values, and SetWaveType should not overwrite them with raw Y values. With Magnetic off, SetWaveType should redraw from the control points. A wave-type change through the dependency property should still relabel and then recompute visibility. A refresh pass in TradingChart over each tool type should produce the same points as before.